The level scene has no place where a car without the Armor upgrade can be destroyed by zombies. Every zombie is placed so the car survives. The level needs a hazard off the direct route to the finish that kills an unarmored car steering into it, so the destroyed-ending path can be exercised and tested.

Today the level builder places only a few zombies, all on or near the centre line at x between -3 and 0 and z from 99 to 145. None of them, alone or together, can bring an unarmored car to zero HP. So the "destroyed" end text and the finish panel that follows it are never reached in a level run. I want a dense cluster beside the road, to the right of the centre line and early in the run, so a car driving straight to the finish never meets it. I'll lay out 30 zombies on a 5-wide grid, x from 6 to 14 and z from 16 to 26, each with the heavier damage arguments. One zombie wouldn't be enough, and a horde on the road would break the existing runs.

A level test should enter with Nautilus, steer right with d for a moment, and assert hP is 0 with the destroyed end text, then that finishPanel appears. Other tests that depend on Random may shift because more zombies exist, so their seeds probably need re-pinning.